When a view context has no default display settings, calling SetMaterialForShading without a transparency argument fails, because the default of -1 is passed straight through as an alpha. Omitting transparency should give a fully opaque material here, matching how callers expect the default to behave.

In SetMaterialForShading, when viewContext.DefaultDisplaySettings is null, the fallback branch builds the Ambient, Diffuse and Specular colours with Color.FromArgb(transparency, ...). The parameter defaults to -1, and -1 is not a valid alpha, so FromArgb probably throws. The existing comment accepts this as matching the renderer and tells callers to pass 0 to 255. That makes the optional parameter a trap: leaving it out crashes this path.

I'll map -1 to OPAQUE_VALUE at the top of the null branch, before any FromArgb call, and leave explicit values from 0 to 255 untouched. I still need to confirm that OPAQUE_VALUE exists in this class and holds the full-opacity alpha. The comment changes to say that the default means opaque. What the settings-present branch does with -1 still needs a look, but I'm not changing it. A test should give a context with null display settings and no transparency argument and expect every material colour to have alpha OPAQUE_VALUE. A second case should check that an explicit alpha, such as 100, is kept.